The bracing description lookup is built lazily in a static initializer, and that initializer assigns the shared static dictionary first and fills it afterwards. Another thread that reads the dictionary at the same moment can see it empty or only partly filled, so a valid bracing code like "L2" comes back with no description. It can also touch a Dictionary that is still being written to. Every reader should see either no map at all or the full set of entries, so that descriptions are reliable when the service is called from several threads.

Right now InitializeBracingDescriptionMap stores a new Dictionary<string, string> into the static _bracingDescriptionMap right away. Only after that does it Add the seven entries: "TS", "IS", "E1", "E2", "L1", "L2" and "L3". From the moment of that assignment the field points at a live object under construction. A concurrent caller that finds the field non-null probably skips initialization and does a lookup. It can then miss keys that are valid, or run into a Dictionary while Add is resizing it, which is not supported. I still need to look at how callers decide to initialize. My guess is a null check on the field.

The fix is to build the dictionary in a local variable and publish it only once it is complete. I'll use System.Threading.Volatile.Write so other threads cannot see the reference before the writes that filled it. I could wrap initialization in a lock, or switch to Lazy<T> or a static readonly field initializer. Those would change how the field and its callers are set up, which is a larger change than this bug needs. If two threads both build the map, each builds an identical one and the last write wins, which does no harm. Reads would ideally use Volatile.Read as well, so I should check the read side for that.

The keys and localized strings stay exactly as they are, including the comments. Those comments note that only counts 1–2 have eliminator entries and counts 1–3 have lateral entries. A test should start many threads that resolve descriptions at the same time, beginning from an uninitialized map. Every known code must resolve to its description, and nothing should throw. Codes outside those counts should still yield no description.